The GM account screen maps permission levels to their display labels using bare integers. This happens in two places: filling the GM list rows and setting the permission combo for the selected GM. The numbers 1 through 4 say nothing about which level they mean, and their order is not intuitive, so it is easy to mismatch a label. Both places should use named level values shared with the rest of the project.

Right now the code switches on `the_info.m_iLevel` when building each `dr[GMQUANXIAN]` cell, and on `m_GMInfo.m_iLevel` when setting `cbGMPower.Text`. Both switches use literal cases. 1 is GAOJIQX, 2 is ZHONGJIQX, 3 is DIJIQX and 4 is TEJIQX. The special "teji" level sits at 4, after the low level, so anyone reading the switch has to remember that ordering. I want to replace the literals with the `GMTYPE` members TEJI, GAOJI, ZHONGJI and DIJI from the `VelroRex.Sql` namespace, which means adding that using directive. Using the shared names is better than adding local constants in this form, because a second copy of the mapping could drift from the one the SQL side uses.

For these to compile as case labels, `GMTYPE` members have to be constants that fit `m_iLevel`'s type. If `GMTYPE` is an enum and `m_iLevel` is an int, the switch won't compile without casts. I still need to check how it is declared. I also need to confirm that the values are exactly 4, 1, 2 and 3, so behaviour doesn't change. Unknown levels should still fall through untouched, so the combo keeps its previous choice. A test should assert that each level value yields the same label in both the grid and the combo as before.